In the layer-selection logic of the property window, the locals are named `num` and `check`. They don't say what they hold: the layer number taken from the first selected object, and whether the selected objects disagree on layer. Please rename them so the block reads clearly. Behaviour must stay exactly the same, because this code decides the combo's enabled state and selection.

Right now the code reads the layer number from the first object through GetValue and stores it in `num`. It then loops over objs.Objects and sets `check` when any object's value differs. If `check` is set, it enables _input and filters by the first type. Otherwise it filters, nudges SelectedLayerNo off `num` when the combo already shows it, so that the later assignment is a real change and the combo refreshes, then assigns `num` and sets IsEnabled from ReadOnlyLibraryInSheet. Neither name tells a reader this. The nudge comment also has to say "num" twice, which makes it read strangely.

I'll rename `num` to `layerNo` and `check` to `layersDiffer`, and update the nudge comment to match. I'm keeping this to a rename rather than pulling the loop out into a helper or a LINQ Any call. A pure rename is easy to review and cannot change behaviour. Both names are local to this block, so nothing outside it needs touching. No new test is needed. The existing behaviour should still hold: mixed layers leave the combo enabled and unselected, and uniform layers end up selected at that layer, including the edge case where the last item is already selected and the nudge steps down.